The form-management test keeps its base route in a variable called `m`, which is built from `api/page/forms/{pageId}/management`. That one letter shows up in many assertions covering campaign creation, closing, renaming, form lookup, contact validation and permission checks. A reader has to scroll back to find out what `m` means. I'd like it renamed to something that says it is the management route, so the assertions read clearly on their own. Related tests have the same cryptic short names and should be cleaned up too. Test behaviour must not change.

Right now the test builds `var m = $"api/page/forms/{pageId}/management";` and then interpolates `{m}` into every request URL that follows. Those requests check for BadRequest on an empty campaign name, Conflict on a duplicate "Spring", NotFound for an unknown campaign or form id, BadRequest for an invalid contact email, and Forbidden or Unauthorized for bob. The code works. The only problem is that `m` says nothing. Lines like `$"{m}/forms/{id}/campaign/{unknown}"` make the reader work out what the prefix is before the assertion makes sense.

I'm renaming the variable to `management`. It matches the last path segment, so `$"{management}/campaigns"` reads almost like the URL itself. A longer name such as `managementRoute` would also work, but `management` is enough and keeps these already long lines short. Another option the code suggests is inlining the full path into each call. That would bring back repetition and spread the `pageId` interpolation across about a dozen lines, so I'm keeping the variable.

One assertion deliberately targets a different page: `$"api/page/forms/{other}/management/forms"`. It doesn't use the variable, and it must stay as it is, because it checks that a campaign from another page gives BadRequest. Since I'm only renaming a local, I need to replace every use of `m` inside this block and catch them all. A missed one would fail to compile, so the compiler tells me if I get it wrong. Nothing else in the scope is named `management`, so nothing gets shadowed.

The same pass covers the sibling tests. In the uploads monitoring test, `a` holds the id of the first observee, which the test expects to be "Folder A", so it becomes `folderA`. In the FAA tests, the static `Alice` is the Base64 of alice's e-mail address and serves as her folder segment in the FAA URLs. That name is easy to mix up with the `alice` client local, so `AliceFolder` is clearer. These are all renames inside tests, and other files that aren't part of this may have similar short names that still need a look.

No new test is needed. What matters is that the existing assertions keep the same status codes and send requests to the same URLs. Running the suite and getting the same results is the whole check.